The service's per-company query loop opens its own connection, builds its own command, binds the name/value parameter pairs and reads the results by hand. That repeats the general database plumbing in one more place, so fixes to connection handling, timeouts or null parameters have to be made twice. The loop should run its SQL through the project's common database path. Its answers must not change: the per-company XML elements, the affected-row count, and the test suite's shared helpers for calling services and seeding data, which are also copied between test classes today.

Right now, for each matched company, the loop calls OpenDatabase(Found), creates a SqlCommand with CommandTimeout set to Found.sql.timeout, and adds Parameters in name/value pairs, replacing nulls with DBNull.Value. When Row is null it adds ExecuteNonQuery's result to Count. Otherwise it reads every row into a Row element under a Company element named after the company. Dates are written with XmlConvert in Unspecified mode, other values with the invariant culture, and DBNull fields are skipped. All of that plumbing sits inline, next to the XML building.

I plan to hand both branches to UPDatabase.Execute. The non-query branch passes a null callback and adds the returned count. The query branch passes a per-row callback that builds the element and increments Count. I keep the XML formatting inside the callback so the output stays the same, and I only drop the connection and command handling. I copy xmlResponse into a local Document before the lambda. Probably it is a ref parameter or similar that a lambda cannot capture. I still need to check that Execute applies Found.sql.timeout, maps null values to DBNull, and takes the flat name/value array the way the old loop did. If any of that differs, behavior changes quietly. Exceptions still reach the existing catch, since the calls stay inside the try.

The test classes each carry their own Call and Sql helpers, so I am moving them into UPOnLine as Services and Sql and pointing the callers there. The request-service tests used a company-specific non-query Sql, and their remaining uses still need a look. The tests should pin down that the Enum methods return the seeded rows per company, with exact attribute values and dates. A filtered query should return only the matching row.